When a race room the player is joining moves to state 2, the client should reliably drop its joining state and send the player back to the race map. Today the joining room is recognised through a stored preference value, so the cleanup can be missed. The player is also left in the wrong race screen state.

In the room-update handler, the server JSON is parsed into a RaceRoom and pushed into RaceRoomMgr through UpdateOneRoomToSelf. When the room's state is 2, the handler compares race.id against PlayerPrefs.GetInt("RaceJoiningRoomId") and calls ClearJoiningMemeryData. That makes a persisted preference the source of truth, and it can go stale or never be written, while RaceRoomMgr probably already holds the live joining data in joiningData. I'll compare against RaceRoomMgr.Instance.joiningData.id instead. joiningData may be null when nothing is being joined, so the null check has to come before the id access.

When the match clears, I'll also set RaceMain.raceState to RaceState.Map so the static screen state doesn't stay in the joining flow. Other files probably still write or read the "RaceJoiningRoomId" pref, and I need to check whether that can go. A test should cover three cases: a state-2 update for the joined room clears the data and sets Map; an update for another room leaves both alone; and a state-2 update with joiningData null does not throw.